When a work line is created with bDoTransactionLog set to false, as on the Payments depart that posts its own done, the line is kept local and never reaches the service. The service then has no Time line and loses that call's labor. Work lines should always reach the service, whatever the caller's own logging choice.

Right now CreateWorkLine sets _queue straight from bDoTransactionLog. Any caller that passes false, such as the Payments depart, which posts the done itself, ends up with a work line that is never queued. The service works out a call's labor only from its Time lines, so a missing line means missing labor. The flag is doing two jobs: it stands for the caller's own SO/DONE transaction log, and it also decides whether the Time line is queued. Only the first job makes sense.

I'll set _queue to true always and leave bDoTransactionLog alone. Callers still use it for their own logging, so its meaning doesn't change, and I'll update the remarks to say so. It still needs a look whether any caller counted on false to suppress queuing and could now send the line twice. A test should check that a Done line created with bDoTransactionLog false is queued.